When the number of displayed traces grows, traces shown for the first time get no trace control and show nothing. A trace that is hidden and then shown again comes back as a new object, so its existing trace control writes to the old one. Traces that are added or re-shown should display their data like the first ones do.

Today SetCount grows the list by constructing a fresh Trace for each missing index and shrinks it with RemoveRange. Trace controls are probably built once, in InitializeTraceControl, one per display trace. A trace dropped and later restored is therefore a brand-new object, while its TraceControl still holds a reference to the discarded one and keeps writing to it. I want the collection to keep every Trace it ever creates and hand the same instance back when that index is shown again. So I add a second list holding all created traces, and only construct a trace when no instance exists yet for that index. A trace control bound to a restored trace then stays valid. Shrinking still only drops entries from the visible list, and the reset of ActiveTraceNum to Tr1 is unchanged.

A trace index that has never been shown still has no control. The largest-trace-id setter in the display component has to create one for each index from TraceController.Count up to TraceCollection.Count. It should skip this when TraceController is null, because initialization is still pending. For that I pull the per-trace setup out of InitializeTraceControl into AddTraceControl, so both paths build controls the same way, including the UseFinalData binding. A test should check that hiding and re-showing a trace returns the identical Trace instance, and that raising the count adds exactly one control per new index.